The project carries several copies of the database helper module, such as the POS one, the Car one and the Stock report one. Each copy reads its own group of connection settings and its own switch setting. Pointing the application at one database today means keeping several groups of settings in step, and the copies define the same names (Cn, Cn2, connect and the cmd_ helpers), so unqualified calls collide. I want every helper to use the single Control group of settings. Unqualified names should resolve to one module, and code that qualifies a module by name should keep working.

Today Module_database builds Cn against LocalDB using CN_Parth. It builds Cn2 from the ServerName, Databass, UserName and Password settings with the _Cn_POS suffix. Every helper (executeSql, connect, CloseConnect, cmd_excuteNonquery, cmd_excuteScalar, the DataGridView, DataTable, DataSet, ComboBox and PictureBox variants, and QueryAsDataTable) checks Swicht_ConnectionString_POS. An empty value means Cn and any other value means Cn2. M_cn does the same with the _Car settings and CN_Parth_Car, and M_cdreport does it with _Stock. These sets describe one database, but each module reads its own copy, so a user who changes one group gets a different target from another module.

The comment in executeSql states an invariant that shapes the edit. connect opens whichever connection the switch selects, and the query then picks its connection by testing the same switch again. If I move the connection string to the _Control settings but leave even one helper testing Swicht_ConnectionString_POS, connect and that query can disagree. The query then runs on a connection that was never opened. So every occurrence of the switch in this module moves to Swicht_ConnectionString_Control at the same time as Cn2. The form frm_New_Quotation_prd tests the switch and builds its own probe connection too, so it moves to the _Control settings as well. Cn keeps CN_Parth here. M_cn switches from CN_Parth_Car to CN_Parth, so both LocalDB paths agree.

The name clash is the other half. Several modules declare Friend Cn, Cn2, connect and the cmd_ helpers, so an unqualified Cn is ambiguous. I could delete the duplicate modules, but any caller that writes Module_database.Cn or M_cn.connect would break. I could rename the members, but every caller would need editing. Instead I wrap each duplicate module in a namespace of the same name. Its members leave root-level unqualified lookup, so plain names resolve to M_cd. Module_database.X still reaches this module, because the namespace has that name and the module's members are promoted into it. M_cn and M_cdreport get the same treatment.

Edge cases: Cn_Report2 at the bottom of this module is copied from Cn2.ConnectionString once, when the module is first used. It will pick up the Control values, but like Cn and Cn2 it will not see later changes to the settings without a restart. The _Control settings probably already exist in the settings file, since M_cd presumably uses them, but that needs a check. If they are missing, My.Settings will not compile.

Other work: any unqualified call that only this module, M_cn or M_cdreport defined will stop compiling once they sit in namespaces. Each such call either needs a counterpart in M_cd or needs the module name in front of it, and I have to review each one. Any remaining references to the _POS, _Car or _Stock switch and server settings elsewhere in the project also need a search, so that no code path still reads an old group.

A test should pin down several things. The project builds with no ambiguous-name errors. With Swicht_ConnectionString_Control empty, connect opens the LocalDB file at CN_Parth and a helper such as cmd_excuteScalar runs on that same connection. With the switch set, Cn2's connection string carries the Control server, catalog and user. Module_database.Cn2 and M_cn.Cn2 both point at that same server, and Cn_Report2 equals Cn2's connection string.